When a company's ACA service has ended before the check date, or it has none, the ACA coverage job still treats it as a full ACA subscriber. It should run only the mini calculation, log that the company does not subscribe, and produce no full-service forms.

The job looks up the service with CService.GetService(JobEntity.Co, "ACA", checkDate) and treats a null result as "no service". The new test covers company B2, whose Full ACA service ended on 2022-12-31, with a check date of 12/31/2023. That company still seems to reach the full calculation. The likely cause is that GetService returns an empty entity rather than null when nothing matches, so the null check never fires. The empty ServiceLevel is also not "mini", so that check fails too.

I'll test !myService.IsExistingEntity instead of null. This probably still needs a look to confirm GetService never returns null, or the new check would throw. The test should pin down four things: the job ends "done", the log contains the "Company Does NOT Subscribe" message, no CAffordableCareActForm row exists for B2, and the SJob count does not change.